When the other player quits a multiplayer Sudoku game, the state shown flips from "other player quit" to "disconnected" as soon as they leave the session. The quit state should stay, because a deliberate quit is not a lost connection and the player should be told so.

In SudokuRemoteGame, PlayerQuit raises OnRemoteGameStateChanged with OtherPlayerQuit. ConnectionLost always raises Disconnected. When the opponent quits, they then leave the session, and that leaving probably reaches us as a dropped connection, so ConnectionLost fires afterwards. The later Disconnected then overwrites the OtherPlayerQuit state. I remember the quit in a private _otherPlayerQuit flag, set in PlayerQuit. In ConnectionLost I skip the Disconnected notification while the flag is set. I could compare against the current state instead, but the class keeps no stored state that I can check, and a flag says exactly what I mean. I also leave the existing _ended flag alone, because that may track our own end of the game.

Once the opponent has quit, no reconnection is expected, so never resetting the flag is fine. A test should match a peer and hook the IP2PService PlayerDisconnectedHandler. It then has the peer quit and waits for the disconnect. After that it asserts that the observed state is still OtherPlayerQuit.